The static method RemoveUnallowedSpecialists takes a scenario-name parameter called mScenarioName. That prefix reads like a member field, which misleads anyone reading or calling it. Rename the parameter so it follows the argument naming convention, with behaviour unchanged.

RemoveUnallowedSpecialists is static and receives the scenario name as an argument. Yet the argument is named mScenarioName, and the "m" prefix conventionally marks an instance member. In a static method there is no instance state, so the name falsely suggests the method reads a field. It also probably echoes a field of the same name in the calling class, which makes it easy to confuse the two when reading. I want the argument-style prefix, aScenarioName.

The fix is a pure rename of the parameter and its uses in the "Air" and "Navy" comparisons. No logic changes: the same Remove calls run for each branch. Callers pass the value positionally, so nothing else needs to change unless some caller uses a named argument. That is worth a quick search. Existing tests of which specialists get removed per scenario should pass unchanged, and no new test is needed.